When the MCS server closes the connection cleanly, the GCM connection engine reconnects at once with no back-off delay. A server that keeps dropping the stream can therefore cause a tight reconnect loop. The attempt counter also never goes back to its starting value after a successful handshake. Every reconnect should wait for the back-off delay, and the count should start again once a connection succeeds.

The connect loop keeps its attempt number in a local `retryAttempt`. It starts at 1 and only grows after a failed attempt whose delay ran to the end. If `ConnectAsync` returns without throwing, the loop goes round again with no delay. That is exactly what happens when `ReceiveAsync` finishes because the server closed the stream. Separately, since the counter is local to the loop and never reset, a long-lived client that reconnected many times would keep a growing attempt number even after good sessions.

I want a server-side close treated as a failure, not a normal return. After `ReceiveAsync` returns, I check the token so that a cancellation still surfaces as cancellation. Otherwise I throw an `IOException` saying the server closed the connection. The existing catch and back-off path then handles it like any other error, and I don't need a second delay branch in the loop. The counter moves to a field so that the point where `connected` first becomes true can reset it to 1. A completed handshake then restarts the back-off schedule, and a fresh loop still starts from 1. The tests build `GcmConnection` with a `BackoffPolicy` that now takes two arguments, 500 and 10000, probably an initial delay and a cap in milliseconds. That keeps the waits short in tests. A test should check two things: a server close is followed by a delayed reconnect, and a successful login resets the attempt count.